In the web declaration pages, the blocks that handle the ZLZJZL_MC field store the trimmed text before the first '#' in a local named `code`. That value is a name, not a code, so the code reads misleadingly. The local should be named for what it holds, with no change in behaviour, so readers stop mistaking it for an identifier.

Right now each ZLZJZL_MC branch splits the incoming value on '#', takes element zero, trims it, and writes it into the row under the same key. Split always returns at least one element, so index zero is always there. A value without '#' is just trimmed, and an empty value stays empty. None of that is wrong. The trouble is only the local name `code`. The field is a name field, the _MC suffix probably means that, so `code` suggests an identifier the value does not carry. Sibling pages use equally vague names like `j` or `value1`, and one even reuses `value` for the array.

I want a single descriptive name, `reportName`, used in every copy across these pages, so the same logic reads the same everywhere. I'm keeping each copy inline rather than pulling it into a shared helper. That would be a wider change than a rename calls for.

Nothing else depends on the local, so no callers change. Behaviour is identical, so any existing tests of the first-'#' trimming, the no-'#' case and the empty value should pass unchanged.